The page setup code passes a bare 3 as the alignment argument to mCButton.Init. Examples are the page title button, and the number and operation buttons in each result row. A reader cannot tell that 3 means "stretch", or which axis it applies to. The same literal is repeated across several pages. Each call should state its alignment by name, and the layout should stay exactly as it is today.

Every call to mCButton.Init takes two alignment arguments, and -1 means "not set". Right now a literal 3 sits in one of those slots. In the page header, oButtonName gets 3 in the horizontal slot. In each result row, oButtonNumber and oButtonOperation get 3 in the vertical slot. In both cases the intent is to stretch. I can see this because HorizontalAlignment.Stretch and VerticalAlignment.Stretch are both 3 as enum values. So if I write (int)HorizontalAlignment.Stretch and (int)VerticalAlignment.Stretch in those slots, the runtime values stay the same and the meaning becomes plain. I am keeping the int parameter and casting, rather than changing the Init signature to take the enum types. Changing the signature would ripple through every caller and through the -1 "unset" convention.

The main risk is picking the wrong enum for a slot. I have to match the enum to the position: the third argument takes HorizontalAlignment and the fourth takes VerticalAlignment. I must also leave the -1 sentinels alone. Other pages use the same pattern, including the search, menu and log-on pages, so I will convert them in the same pass to keep things consistent. A 3 that is a row index, such as the password edit's row, stays as it is. No behaviour changes. A check only needs to confirm that the rendered layout is identical, with title buttons filling the width and row buttons filling the row height.